The lookup routine in the data module runs its parameterised SELECT through a private helper of its own. That helper repeats work the module's general parameterised select, Sel_Valores, already does: building the adapter for SQL Server or Jet, binding the values, applying table substitution, logging, and reporting errors. Two copies of this logic can drift apart, so lookups may come to behave differently from every other parameterised read. I want these lookups to go through the same shared path as the rest of the module, with the same results and the same handling of empty or null values.

Today `Sel_Parametros` builds a `SqlDataAdapter` or an `OleDbDataAdapter` depending on `SqlServer`. For the SQL Server adapter it sets a 300-second command timeout. It binds each value as `@P1`, `@P2`… after passing it through `Valor_Parametro`, and runs `Sustituye_Tablas` when `Haz_Susti_Tablas` is set. It logs through `Depura`, and on failure it shows a `MsgBox` when `Avisa_Error` is set and `Ejecutando_Tarea` is not. The lookup is its only caller here. It builds the SELECT from `Campos`, `Fic`, `Union`, `Quita_and(Donde)` and `Orden`, then sets `No_Existe` from the resulting tables and rows. `Sel_Valores` already takes a query plus an array of values, so I plan to drop the private copy rather than keep both in step.

The helper's one real addition is the per-value conversion, so I keep `Valor_Parametro`. I apply it before the call with `Array.ConvertAll(Valores, AddressOf Valor_Parametro)`. That keeps Nothing and DBNull going in as `DBNull.Value` and codes going in as text for the server to convert. An empty `Valores` gives an empty array, which should behave like the old loop that bound nothing. I pass `""` as the first argument. I still need to confirm that this means the default connection, as `Genera_Cnn("", "")` did for Jet. I also need to check that `Sel_Valores` names or orders its placeholders to match the `@P1…` the WHERE text uses. Jet binds by position, but SQL Server needs the names to match. Finally I should check whether it applies table substitution, the timeout and the same error prompt. If any of these differ, the lookup's behaviour changes without anyone noticing.

A test should run the lookup on both SQL Server and Jet. It should cover a matching row, a missing row (so `No_Existe` is true), values that are Nothing or DBNull, numeric codes passed as text, and a value with a single quote in it. It should also cover a query with several placeholders, to show the order is kept.